The adapter no longer compiles cleanly. Performance monitoring is now reached as a type, `Tracking.PerformanceMonitoring`, rather than as a namespace, so the file's import for it is wrong. Several other imports are unused and clutter it. The file should build again against the new layout and keep only the imports it actually needs.

Right now the adapter imports `OBDEZA.MobileApps.NewsApp.Android.Tracking.PerformanceMonitoring` as a namespace. Elsewhere the Android project is moving to `using static` on that same name, so `PerformanceMonitoring` is probably a static class now. An ordinary namespace import of a class name doesn't compile. To keep calling its members unqualified, as the code presumably does today, the directive has to become `using static`. I'd rather do that than qualify every call, because the other files in the Android project are making the same switch and this keeps them consistent.

While I'm in the file I'll drop imports that nothing here appears to use: `Android.Utils.Service`, `NewsApp.Views.Helpers` and `Utilities.Extensions`. Other files are dropping the same kind of stale imports. Before removing each one I still need to check that no extension method or helper in the adapter resolves through it, because extension methods come into scope through their namespace import. There is no behaviour to pin down in a test. A successful build of the Android project, with no warnings for unused imports, is the real check.